The main window has a database menu entry, but there is no way inside the application to see what the company database holds. Users want to list its tables and saved queries, pick one, and see its rows with a count, without needing an external database tool.

The main window already routes menu clicks through handlers such as mnuDataBase_Click. I need a form that, on load, reads the connection's table schema and fills a drop-down with everything whose TABLE_TYPE is TABLE or VIEW. Views matter because Access stores saved queries like qrySumOtrosImpuestosLocales as views, and users want to see those too. Picking an entry runs SELECT * on it, binds the result to a read-only grid, and shows "N registros" in a label. The handler probably needs to hand the main window's open OleDbConnection to the new form's public connection field, and that wiring still needs a look.

Errors go to a MessageBox rather than being thrown, which fits how the rest of the UI reports problems. The table name is wrapped in brackets so names with odd characters still work. The test should pin that a query appears in the list, and that choosing Cliente gives the record count the fixture seeds, which is "2 registros".